The seed data in the key-account test fixture (`KeyAccounts`) has grown into a long run of near-identical single-row insert statements. Each org node, grid row, rank row, follow-up, director and complaint gets its own statement. That makes the fixture hard to scan and easy to get wrong when a row is added. It also carries column values that add noise without shaping what the tests check.

I want the same logical fixture, expressed compactly enough that a reader can see at a glance which customers, users and related records exist. The tests built on it should keep passing unchanged.

Today `KeyAccounts` creates four users: boss, manager, member and stranger. It then runs one large `Sql` batch with boss, manager and member bound as @p0, @p1 and @p2. Inside that batch, every row is a separate statement. These include the two org structure nodes and their two entries, the two `crm_bigcustomer_StruGrid` rows, the two rank rows, the two follow-ups, the two WOT directors and the three complaint details. The repetition hides the shape of the data. You have to read column lists over and over to notice that, for example, two of the complaints share the title 质量 and one is 交期.

Where a table gets several rows with the same column list, I will fold them into one insert with multiple value tuples. That covers the org structure, its entries, the grid, the ranks, the follow-ups, the directors and the complaints. The single-row inserts stay as they are: the two customer info rows, the Strupeople row and the channel record. The two customer info rows keep separate statements because their column lists differ. The parameter bindings do not change, so the same users land in the same places. The other seed fixtures in the test project are being reworked the same way, so this one should match them rather than go its own way.

I am also trimming columns that look like pure noise. The rank rows currently set FValue, FSupplie and updatetime. I will keep only FBigCustomerID, FBrand and FProportion. The tests probably care about brand and proportion ordering or totals, but I still need to check the rank-related assertions to make sure none read the value, supplier or update time.

The follow-up rows pull in two directions. F1 sets updatetime and leaves status unset, while F2 sets status 2 and no updatetime. Merging them into one insert forces a shared column list. I will drop updatetime and give F1 an explicit status of 0. That keeps the "live versus deleted" distinction explicit instead of relying on the column default. I need to confirm that the code under test treats status 0 as active. I also need to confirm that no test orders follow-ups by updatetime or asserts on it. If one does, the column has to stay, with a value for F2 too.

There are edge cases in the merged statements. Multi-row VALUES needs every tuple to match the column list exactly, and a mismatch fails the whole batch rather than one row. I will count the tuples against the current rows so nothing is lost. That means two org nodes, two entries, two grid rows, two ranks, two follow-ups, two directors and three complaints. The duplicate 质量 complaint must survive, since a grouping or count test likely depends on it. The long GUID panel reference in the second grid row must still match the first row's uuid exactly.

The existing tests in this class are the check. They should pass unchanged, with the same visible customers, permissions via the member's 修改 right on group g1, ranks, follow-ups excluding the deleted one, directors and complaint counts. If any assertion reads a column I dropped, it will show up there, and I restore that column instead of changing the assertion.